With space validation turned on, stopping the ticket machine's controller monitoring does not actually stop it. After the controller thread is stopped the usual way, a button press with a free space can still print a ticket and open the barrier. The monitoring has to stay on the controller thread so that stopping that thread really ends it. Separately, on USB printers with sound enabled, the spoken entry time can belong to the previous ticket rather than the one being printed. Both need fixing so the machine behaves predictably.

The monitoring loops for the COM and USB paths call `rEspacios.consultarEspacios` and `rEspacios.restarEspacio` with `await` when `validarEspacios` is on. Once the first awaited call completes asynchronously, the rest of the method probably resumes on a thread-pool thread rather than on the dedicated PLC thread. Interrupting or aborting `thrPLC` then stops nothing: the loop keeps reading the port and keeps printing on some other thread. I'll block instead. I'll use `.Result` on the space query and `.Wait()` on the subtraction, so the whole cycle stays on the thread the caller owns. The method can probably stay as it is otherwise. I still need to check whether these methods rely on a captured synchronization context, because blocking on one would deadlock. On the worker thread there should be none. The order stays the same: print first, then subtract a space, even when printing was skipped for lack of paper.

In `imprimirUSB`, the sound thread is started with `boleteraUsb.entrada` before `entrada` is set to `DateTime.Now`. The lambda reads the field at whatever moment `sonar` runs, so it may announce the previous ticket's time. I'll set `entrada` first and then start the thread. The same value then feeds both the sound and `getInfoCode`. Capturing a local copy would also work, but moving the assignment is simpler.

A test should run the same loop with validation on and one ticket already printed. It should stop `thrPLC` the way `iniciar` does, using Interrupt, Abort and Join. Then it makes a space available again in the web API state and sends another button press. It should assert that no second folio prints, that the database holds one ticket, and that "abrir" was sent to the controller exactly once.